Saved vertex records don't reliably round-trip. The bulge is written as a raw number, but the reader parses it as text in a fixed culture, so machines with other number formats misread it. Transformed arcs also sometimes flip their bulge sign when they shouldn't. Vertices should reload and transform faithfully.

GetDNA stores Bulge on the DNACadData record as a double. The loader parses it back as a string in the invariant culture named by ArsenalTags.ARSE_NL_UNIVERSALNVARIANT_CODE. If the value is turned into text using the current culture, a comma-decimal locale probably produces something that parses wrong or not at all. I'll format Bulge explicitly with that same culture when writing, so writer and reader agree. I'm not switching the reader to the current culture, because that would break records saved on other machines. A test should save and reload a vertex with a fractional negative bulge under a comma-decimal culture and get the same value back.

In the transform, the reversal check compares angleBetweenBulge to zero exactly. A tiny floating-point residue from the angle computation counts as a reversal and flips the sign. The other test already uses EqualWithFuzz against Math.PI, so I'll use EqualWithFuzz for the zero check as well. A test should apply a transform that doesn't mirror and confirm the sign holds, then apply a mirror and confirm it flips.